Loading a connection standard into the miter plate dialog wipes out the joint-specific settings I've already set: whether bolts are placed, whether they're flipped, double plate and the gap. A standard only describes the plate and its hole pattern, so those choices should survive loading it.

When the picked or typed name matches a standard, `ConnectionStandards.LoadEndplate` returns a plate definition. I then copy `MaterialName` and `BoltSelection` from `ReadOptions()` onto it before passing it to `Apply`. Every other field comes from the standard. So `PlaceBolts`, `FlipBolts`, `DoublePlate` and `GapMm` are whatever the standard file holds, probably defaults, and the user's current dialog values get overwritten. The comment already says the angle is joint-specific. Double plate, gap and the bolt placement flags are joint-specific in the same way.

The simplest fix is to copy those four values from `current.Plate` onto `standard`, just as material and bolts are copied now. I'd rather not change `LoadEndplate` itself, because other callers may rely on its full output. I'll also widen the comment to cover the new fields. A test should load a standard after setting non-default values for these four fields and check that they survive, while the hole pattern changes to the standard's.